The SiCTextBlock control stops working once it is unloaded and loaded again, for example when it sits in a tab that is switched away from and back to. After reload it should again follow culture changes and resizing. Its inline-tag parsing should also not depend on the current culture.

Right now SiCTextBlock_Unloaded unsubscribes from SiCLanguageManager.CultureChanged and removes the FontSize value-changed handler. It also detaches its own Loaded, Unloaded and SizeChanged handlers. WPF raises Unloaded whenever the element leaves the visual tree, and it can come back later, as with tab switching or templated content. Once Loaded has been detached, the Loaded handler never runs again, so the culture subscription is probably never restored, and SizeChanged stays dead for good. The fix is to stop detaching the control's own lifecycle events in Unloaded. Those events come from the element itself and hold no outside reference, so keeping them costs nothing. Only the external subscriptions need removing on unload, and the Loaded handler probably adds them back; I still need to confirm that it does.

While I'm here, the tag switch uses node.Name.ToUpper(), which depends on the current culture. Under Turkish, "i" upper-cases to a dotted İ, so an "i" or "italic" tag would miss its case. ToUpperInvariant avoids that. A test should unload and reload the control, then check that a culture change and a resize still update it. A second test should parse an italic tag under the tr-TR culture.